Rewarded videos watched in meta modules (such as the RV and chest modules) are not reliably reported to analytics. The RV observer does not line up with the meta RV analytics interface, so modules that offer a video may not be picked up or may report the wrong details. Completed videos should be sent with the video type, opening source, open id, rewarded pack or item name, and quantity.

The observer watches IMetaRVAnalytics, but it binds to an event called rvTriggered and reads RewardName and RewardItem?.Name. None of these match the interface the modules implement. The completion event there is onRVCompleted, the video's kind is exposed as RVType, and an item's display name is the itemName field, while a pack also has its own packName field. EventType matters beyond compiling. As the collect observer's comment says, candidates must expose a public event with that name. If the name is wrong, no module qualifies and nothing is sent. Using nameof on the interface's real event keeps the name and the binding tied together, so I prefer it to a hand-written string. Bind and Unbind must both use onRVCompleted so that disabling a module actually detaches the handler.

The payload keeps its current shape. RvType now takes RVType. A null RewardPack or RewardItem still comes out as null through the ?. operator, and a null ModuleOpenId still becomes an empty string. The collect observer needs the same kind of fix: it should watch IMetaCollectorAnalytics, key on packCollected, and report itemName. A test should use a small module implementing the interface and call WatchRV while the module is enabled. It should assert the event is sent with the expected type, source and quantity. It should also check that nothing is sent once the module is disabled.